Development screens in MainScene are built from only a parent Transform, so a dev screen such as helper-testing cannot reach the MainControl that launched it. Dev screens need access to that control so they can wire up behaviour that depends on it, the way normal screens can.

Right now DevScreens maps names to functions that take a Transform and return a ScreenControl. The launcher creates the root, marks control.development, gives it a fresh SaveData, and then calls screen(root.transform). The factory gets only the parent, so HelperTesting has no handle on control. I could have it look control up on its own, but the launcher already holds control and can simply pass it in. That keeps the dependency explicit and avoids any hidden lookup.

So I'm changing the delegate type to Func<MainControl, Transform, ScreenControl> in both the field declaration and the initializer. The call becomes screen(control, root.transform), and HelperTesting takes control as its first parameter. It runs after development and currentProgress are set, so the control it receives is already configured. Any other place that reads DevScreens or adds to it probably needs the new signature too, and that still needs a check. The thing to verify is that HelperTesting actually gets the same control the launcher configured.